Some comments in the sound, conti and animator managers misdescribe the code. They say the animation-length math "snaps" or "rounds" to whole frames when it returns the same length. They say say clips need "no saved state" when the check is for a saved state of main. Readers are misled. The comments should state what the code actually does.

In CsSoundManager the comment above the animTime math says it snaps the state length to the frame rate. The math splits the length into whole seconds and a fraction, turns the fraction into frames by dividing by 1/animFrame, adds whole seconds times animFrame, and multiplies by 1/animFrame again. Nothing is truncated, so 2.5 at 30 fps gives 75 frames and 2.5 seconds. The comment's own example already shows this. I am rewording it to say the value is converted to frames and back. The comment in SayAudioPlay claims clips run only when there is no saved state. The condition actually compares GetSavedState() with CsAppManager.State.main, so I am rewording it to say the previous state was main.

The same "rounding" wording is in CsContiManager's calAnimTime summary and in the StopMouth invoke comment, so I am fixing those as well. I am also dropping an isEndVoice comment there whose reasoning I cannot back up. In CsAnimatorManager I am renaming automaticTime to wholeSeconds so the variable name matches the comment above it. None of this changes behavior, so there is nothing new for a test to pin down.